When the configuration is loaded, an exchange-rate column that comes back NULL or as a non-decimal type makes the whole load fail and return false. A missing or odd rate should not break loading the rest of the settings. Instead, the previously held rate should be kept.

Right now the reader loop assigns clsGlobales.Current.s_tipoCambio with a direct (decimal) unboxing cast on miReader["TC"]. That cast only succeeds when the boxed value is exactly a decimal. A DBNull, a double, an int or a string throws InvalidCastException. The exception propagates to the outer catch, and the method returns false. So one bad rate value abandons the remaining fields, such as s_operadorTipoCambio and whatever follows it.

I'll switch to Convert.ToDecimal, which handles other numeric types and numeric strings. I'll also wrap only this assignment in its own try with an empty catch. DBNull and unparseable strings throw in Convert, and in that case s_tipoCambio keeps whatever value it already had. I keep the guard narrow so other fields' failures still reach the outer catch. A test should cover TC as decimal, as double or int, as NULL (previous rate kept and the method returns true), and as non-numeric text (same result).